The doc comments on the application events provider say the shared connection point and sink helper list are released only when the last handler is removed. Disposing the provider also releases them. The comments should describe both paths so readers reason correctly about the null invariant.

The class summary says the connection point is looked up on the first add and released when the last helper is removed. The comments on m_aEventSinkHelpers and m_ConnectionPoint say the same, and the add methods rely on the m_ConnectionPoint null test to decide whether to call Init. The class implements IDisposable, and disposal probably goes through Disconnect. If Disconnect clears both fields, the comments leave out a second way they become null. Someone reading them could assume that after Dispose the fields still hold live references, or that Init cannot run again.

This is a documentation-only fix. I'll mention disposal in the summary and Disconnect in both field comments. The stated invariant stays: the helper list is null exactly when m_ConnectionPoint is null. Before relying on that wording, I still need to confirm that Disconnect actually nulls both fields together. No behavior changes, so no test is strictly needed. An existing test that adds a handler, disposes, then adds again would back up the wording.